The native interop layer still exposes a raw logging entry point taken from the host callback table, next to the game-object accessors. Managed code should stop calling the native logger directly, so that logging goes through one consistent managed path.

In NativeInterop, the Log property casts _cb.Log to a cdecl function pointer that takes a byte pointer and returns void. Like the other accessors, it relies on the native side's signature matching exactly. The doc comment warns that nothing checks this at run time, so a mismatch corrupts the stack or the arguments instead of throwing. Callers also have to marshal strings into null-terminated bytes themselves. I want logging to leave this raw surface. I'll drop the Log accessor and keep GetPlayerController and GetHeroPawn, which still need direct native calls.

Removing it means every caller of NativeInterop.Log has to move to the managed logging path, probably in the other changed files. I still need to check whether _cb.Log is read anywhere else and whether the callback struct layout must keep that field so the offsets still match the native side. The build itself enforces that no caller remains. A test should confirm log output still appears through the managed path.